Posting a large body to a CGI script can hang the request. If the script writes output while it is still reading its input, as the sample hello.cgi does when it echoes the body, the request never completes. Bodies of any size should reach such scripts and their full output should come back.

Right now the CGI handler writes the whole request body into the script's standard input through processPostData. It closes that input and only then starts reading standard output. A script that echoes what it reads fills its output pipe once the body is bigger than the pipe buffers. It then blocks on writing and stops reading, so the server blocks on feeding it and the two wait on each other. I plan to run the feeding in a Task while the main path reads output. Once output is drained, I wait on the feeder with WaitAny so that a broken pipe does not surface as an error. That case comes from a script that left its input unread.

The test posts a 300 KB run of 'z' to hello.cgi and expects the echoed body= line in full. Alongside it, I pin down that a status line of the HTTP/1.1 form passes through as given, using hello.cgi?created to expect 201. The script probably needs a branch for that query, which still needs a look.